Session IDs are no longer guaranteed to be plain numbers, but the search and row-navigation calls still paste the session value straight into the generated EXEC text without quotes. When the ID holds anything non-numeric, the SQL these models build is malformed and listing, paging and first/last/previous/next navigation fail. Every model that forwards the session ID to its stored procedure should pass it as a properly quoted string literal, while the user entry ID and the other arguments keep their current form.

In this model, each query builder (the paged search, rowfirst, rowlast, rowprevious, rownext, and the filter-driven Search) builds an "exec dbo." string for SysDataSP by hand. @EntryID comes from Utils.GetSessionValue(Sessions.UserEntryID, "0") and @SessionID from Utils.GetSessionValue(Sessions.SessionID, "0"). Both values are concatenated bare, so the procedure receives them as numeric literals. That only works while the session ID really is a number. With a GUID or any text token, the statement becomes something like @SessionID=ab12-..., which SQL Server cannot parse.

The fix belongs at the point where the session value is turned into SQL text. I'll wrap each SessionID lookup in Utils.SingleQuotesExceptNull, which quotes a value but leaves a null as a bare NULL. I won't change GetSessionValue itself. It also supplies UserEntryID, which every builder here still concatenates unquoted, and some other model wraps that value in quotes by hand. A global change there would double-quote or otherwise break those calls. Moving everything to parameterised commands would be cleaner, but every model builds raw exec strings and passes them on as text, so that is a much larger rework than this problem needs. Utils.valNull is used nearby for the search string and the EntryID filters. I'm keeping it for those, and using the quote-except-null helper only for the session ID so the intent stays explicit.

Defaults need thought. In this file the fallback is "0", so a missing session now becomes '0' rather than 0. If the procedure's @SessionID is still an int, SQL Server converts '0' implicitly. If it has become a character type, '0' is what it should get anyway. Elsewhere the fallbacks are "1", "-1" and "". The empty string is worth calling out: before, it produced "@SessionID = ," with no value, which is invalid. Quoted, it becomes '', which at least parses. I still need to confirm how the helper treats the empty string and whether it escapes an embedded apostrophe, because a session value containing one would otherwise break the literal.

This is not confined to one file. Every model that forwards Sessions.SessionID gets the same wrap. That includes the named-parameter style (@SessionID=, @_SessionID=, @SessionFk=), the positional style ("Execute SysDataSP userId, sessionId, ..."), and the select-assignment style. In the positional calls, the order and the comma placement must stay exactly as they are. I also have to search for any remaining raw uses of GetSessionValue(Sessions.SessionID, ...) inside SQL strings so none are missed. It may also be worth checking that the stored procedures declare the session parameter with a type that accepts the quoted value.

Nothing else in these builders should change. Action names, the EntryID filters, the RowID, page number and page size with their invariant-culture formatting, and the order of the pieces all stay as they are. Only the rendering of the session ID differs.

Tests should build each query string with a non-numeric session ID and assert that it appears in single quotes after @SessionID. They should check that a missing session yields the quoted default (for example '0' here) and that a null renders as NULL, not 'NULL'. They should also confirm that @EntryID still appears unquoted, and that the rest of the generated text, such as the @Action value and the @PageNo and @PageSize values, matches what it produced before.